The region list on RegionController is read-only after construction, so it cannot be refreshed after the initial load. When the available regions change, the controller keeps showing a stale list. The controller should be able to refresh its own region list so the picker reflects current data.

Today `Regions` is a get-only auto-property, so it can only be assigned in the constructor, which probably fills it from `DatabaseAccess`. Once the controller exists, nothing can reassign the list. Reloading means mutating the existing instance, or replacing the controller and rewiring everyone subscribed to `SetSelectedRegion` and `RegionSelection`. I'll add a private setter instead. That lets the controller swap in a freshly loaded list itself while outside code still cannot replace it. A public setter would let callers bypass the controller's own loading.

Whatever reloads the list still needs a look. It should decide what happens to `SelectedRegion` when the current selection is no longer in the new list. Any UI bound to the old list reference has to be told about the new one. It probably needs a check for a fresh binding or notification.

A test should pin that, after a reload, `Regions` matches the new data, and that `SelectedRegion` is handled consistently when its value disappears from the list. While I'm in this file I'll also expand the two one-line event doc comments into the multi-line summary form; nothing else in the file changes.